The "Menu hover colour (hexadecimal)" field on the settings form can be cleared and saved. The six-hex-digit check only rejects wrong values, not a blank one, so an empty colour gets stored and the menu hover colour is then missing. Saving with this field empty should be refused, with a short message next to the field, just like a malformed value.

Today the MenuBackGroundHoverColor text box has one validator, a RegularExpressionValidator with "[0-9A-Fa-f]{6}" in the "Param" validation group, which the Save button also uses. ASP.NET's RegularExpressionValidator treats an empty input as valid and does not evaluate the expression, so a blank field passes and Enregistrer_Click goes ahead. Tightening the regex would not help, because the regex never runs on empty input.

The usual WebForms fix is to put a RequiredFieldValidator next to the regex one. I give it the same ControlToValidate, the same "Param" group and the message " A colour is needed." Ligne appears to accept a variable number of controls, but I should confirm that the extra argument really renders in the row. Both validators show their text beside the field. A whitespace-only entry is probably caught as empty too. A test should show three things: an empty field blocks the save and shows the new message, a value like "zz" still shows the hexadecimal message, and a valid six-digit value saves.